Several scripts hold important objects in a local variable named `tmp`. In the map player code it holds the level button the player is placed on. Other scripts use `tmp` for a spawned fade object. The generic name hides intent and makes the code harder to read. Rename these locals descriptively without changing behaviour.

In MapPlayer, when the animator is disabled, a local `tmp` is assigned from GameObject.Find on a button name like "L<n>BTN". If LevelProgress is below 10, n comes from AnimationProgress + 1. Otherwise n is LevelProgress itself. If the find succeeds, the player's x and y are moved to that button and its own z is kept. Nothing about this is wrong. The name just tells a reader nothing, so I'll call it `levelButton`. The null check on the find result and the z-preserving assignment must stay exactly as they are.

The same vague `tmp` appears in SplashScreen and VideoPlayBtn, where it holds the instantiated "Fade" prefab. I'll rename those to `fadeObject` for consistency. These are purely local renames. I only need to make sure every use inside each method is updated and that no other local with the new name exists in the same scope. No behaviour changes, so no new test is needed beyond confirming the project compiles and the map, splash and video transitions still behave as before.